The person-name class has several naming and wording slips that make its string-building code harder to read than it should be. The constructor's doc comment starts with a truncated word. The loop variable that walks the name components is misspelled throughout the builder method. The boolean that tracks whether a later component holds any value has a name that says the opposite of what it means. That misleading name invites someone to "fix" the separator logic the wrong way. The wanted result is a method that reads correctly, with no change in the strings it produces.

The builder method walks `m_NameParts` by component, using a loop variable spelled `compexIndex`, and by group within each component. When `ForDicom` is set, it skips the middle-name and sixth-component slots as components of their own. For human (non-veterinary) names, it instead joins the value at index + 1 onto components 1 and 4 with a space. After each group it writes a group separator only if a later group of the same component is non-empty. After each component it scans the following components with `nextCompexIndex`, and it writes `c_ComponentSeparator` only if one of them has a non-empty group.

In that last scan, the flag `bComplexIsNull` starts false and is set true as soon as `!string.IsNullOrEmpty(...)` succeeds, meaning a value was found. The separator is then appended when the flag is true. So the behaviour is right, but the name says the reverse. A reader who trusts the name would think separators are written after empty components. Someone could easily "correct" the condition to `!bComplexIsNull` and break the encoding. That is the real reason to touch this code. The `compex` spelling and the "onstruct" typo in the constructor's summary are the same kind of readability slip, so I'll fix all three together.

I could keep the name and invert both the assignment and the test, so that "is null" would mean what it says. That adds a negation for no gain and changes two pieces of logic instead of none. Renaming to `bComplexIsNotNull` keeps every comparison and assignment exactly as it is, which makes the edit easy to review as a pure rename. The same goes for `compexIndex` becoming `complexIndex` and `nextCompexIndex` becoming `nextComplexIndex`. I'll also leave the non-short-circuit `&` in the ForDicom join condition alone. It evaluates both sides, but the result is the same, and this is not the place to change operators.

The thing to get right is completeness of the rename. `compexIndex` appears in the outer loop header, the ForDicom skip test, both `m_NameParts` indexings in the group loop, the index + 1 lookups, and the next-group scan. Missing any one of them is a compile error, so the compiler catches it. The danger is renaming into an existing identifier. Before settling on `complexIndex`, I need to confirm that no field or local of that name already exists in scope. The doc comment change is text only.

Nothing outside the method should need to change. The variables are locals and the comment is XML documentation. It is still worth a quick search of the project for any other `compex` spellings, including in other methods of this class, so the naming stays consistent.

A test for this is really a regression guard. It should build names with values in the first and a later component and empty ones in between, with values in only some groups, and with a middle name and suffix under both `ForDicom` true and false and veterinary use on and off. It should then assert that the output strings are identical to what the current code produces. The key checks are that trailing empty components and groups add no separators, and that a separator is still written when a later component holds a value.